The enum member for soffit-of-deck anchor family 13 is still called Conbolt, but that family ID is meant to be named HILTIK_MAXCBmainTemplate. The name should match the entry it stands for, so that code comparing AnchorFamilyID values reads correctly and stays consistent.

Right now AnchorFamilyIDs maps Conbolt to 13, alongside WedgeBolt 14, ShallowEmbedmentWedgeBolt 15 and Kb3ConcreteScrew 19. The deck-member anchorage logic compares SelectedAnchor.AnchorFamilyID against (int)AnchorFamilyIDs.Conbolt in several places: in two CPIAnchors branches that skip family size properties, and in an if / else-if pair that decides whether grade, family name and diameter come from the insert selection. The task is purely a rename. Value 13 stays the same, so every comparison keeps the same behavior. I am keeping the numeric value as it is and not adding a second alias. An alias would leave two names for one ID and would not stop callers from going on with the old name.

Because Conbolt disappears, every reference to it has to move to HILTIK_MAXCBmainTemplate, or the build breaks. I know of four call sites in the anchorage logic. I still need to search the rest of the solution, including any string-based use such as ToString or Enum.Parse, where a rename would change behavior at run time. The nearby comments still say CONBOLT. Those probably need a look, but they do not affect behavior. A test should pin down that (int)AnchorFamilyIDs.HILTIK_MAXCBmainTemplate equals 13, and that an anchor with family ID 13 still follows the insert-size path.